The event mode's game scene carries its own copies of logic that the survival and time-attack scenes also carry: board setup at start, the tile shuffle, undoing the last pair from the deadlock popup, the give-up popup with save-and-exit, and restoring a saved round on continue. The copies have started to drift. Time attack already exits differently, and survival does extra work on undo. I want one shared implementation of this behaviour across the modes, with each mode keeping only what really differs. Gameplay, scoring, counters and save/continue behaviour must stay exactly as they are.

Right now the event scene does several things inline that the survival scene also does line for line. At start it builds `hdoList`, creates a `ShanghaiManager(0)`, applies `HintSettingData`, calls `hintUI.Init` when a hint UI exists, and sets `TouchEffectManager.IsManual`. `OnShuffle` checks `Counter.Shuffle.RemainingFree` and increments `Current`. It then runs Fisher-Yates over the faces of the live tiles, up to 100 times, and stops once the selectable tiles contain a repeated type ID, meaning a takeable pair exists. After that it flips `isFuse` to redraw the tiles and refreshes the hint and deadlock state. `UndoLastMinuteGetSeltaroBGM`, called from the deadlock popup, pops the undo buffer, respawns both tiles, and rewinds the score, combo, category and type history. `ExitOnTheWay` and `OnClickExitButton` save the continue data and go to BlackholeSelect. The continue branch reads `random_seed`, rebuilds the board, and resumes the timer.

The problem is the duplication, not any single bug. Survival's `UndoButton` is the same undo plus `UpdateTowerProgress`. Time attack has its own exit popup that differs only in adding the `BlackholeSelectShowPopup` "time_attack" scene param. Each fix has to be made in every copy. The base scene class already holds `hdoList`, `sm`, `undoBuffer`, `Counter` and the abstract `OnPairTaken`, so the shared code belongs there.

My plan is to move board setup into a protected `InitBoard` on the base, and to move `OnShuffle` there unchanged, keeping the retry bound and the duplicate-ID check exactly as they are. Undo becomes a protected `UndoPair` that returns whether anything was undone. I considered a virtual hook for mode-specific undo work. A bool return is simpler, though: survival can call `UpdateTowerProgress` only on success, and the event scene can ignore the result. Exit becomes a virtual `ExitOnTheWay` on the base, and `OnClickExitButton` moves there and calls it. Time attack then overrides `ExitOnTheWay` to add its scene param before calling the base, instead of owning a whole popup. This keeps a single popup definition. Restoring the saved board goes behind `ResumeRound(dict)` so this file only reads the counters and then clears `ContinueBHJson`.

The continue path has the subtle edge case. Today, when `CreateSeltaroView` fails, the code sets `isContinue` to false, nulls `ContinueBHJson` and returns early, which skips `ResumeBoard`, the hint refresh and the timer start. `ResumeRound` has to keep that behaviour: leave `isContinue` false and not touch the board or timer on failure. Nulling `ContinueBHJson` afterwards is harmless either way. A missing `random_seed` key still has to mean "not a continue". I also need to check that `OnClickExitButton` is only wired up once. With the base now owning a private method of that name, any button binding that targets it by name, probably via SendMessage or an inspector event, still needs a look in each scene.

The public names the popups reach by message stay the same on this class: `UndoLastMinuteGetSeltaroBGM` and `OnShuffle`, which now lives on the base and so is still found. Both the counter checks inside undo and shuffle stay as they are, so pressing either with nothing left remains a no-op. The base file needs `using ShanghaiLib` for `ShanghaiManager`.

For tests, I want to pin down these cases. Shuffle increments the counter once and leaves at least one takeable pair when one is reachable within the retries. With an empty undo buffer, or with zero free undos left, undo returns false and changes no score. A successful undo restores both tiles, the score total, the category and the type history, and resets the combo to 1. Exit from event and survival saves and goes to BlackholeSelect without the popup param, while time attack adds "time_attack". On continue, both a good save and one whose board can't be rebuilt end with `ContinueBHJson` null and `isContinue` set correctly.